Several fields of the shared format-info record have names that do not match what they hold. The two size fields are called "Inputs…" even on output formats, the field holding the video bitrate in bit/s is called transcoded_duration, and the field holding the duration in seconds is called AudioChannels. Code that reads these fields is misleading. For example, the output size estimate looks like it multiplies a duration by a channel count. The fields should be renamed after their contents: width, height, video bitrate and duration. Behaviour must not change.

The format-info struct already has comments saying that transcoded_duration is the video bitrate in bit/s and that AudioChannels is the duration in seconds. The call sites do not carry those comments. In the form, the list row's size estimate is computed as transcoded_duration times AudioChannels plus audio_bitrate times AudioChannels, then divided by 8 for Int64ToSizeStr. As written it looks meaningless, but it is really bitrate times seconds for video plus the same for audio. When a file is added, the output's AudioChannels is copied from the input, which reads like a channel copy but actually carries the duration. Transcoder does the same: readFileInfo stores ffprobe's "duration" into AudioChannels, and doConvert multiplies input->AudioChannels by 1000000 to get the progress total. InputsWidth and InputsHeight are used for both input and output sizes, so the "Inputs" prefix is wrong half the time.

The cause is only naming. The values and how they are used are correct. I want the names to say what each field holds so the next person does not "fix" the estimate or the duration math by mistake. I will rename the fields to width, height, vBitrate and duration. I considered adding wrapper properties with good names and keeping the old fields, but that leaves two names for one value, and the misleading ones stay in use. I also considered relying on more comments, but the struct already has comments and the call sites still mislead. A straight rename is the clearest fix. It keeps the same types (int, int, long, int) and the same field order, so the struct's layout does not change. Whether anything depends on the field names by reflection or serialization still needs a quick look.

One pair stays confusing: video_bitrate is the ceiling of the output video bitrate, while vBitrate is the actual target. I will leave video_bitrate alone, because readFileInfo also fills it with the input stream's bit_rate and the tests reference it. I will make the profile-tag comment say "the video bitrate" for index 4 and "the video bitrate's ceiling" for index 8, instead of pointing at a field name.

Behaviour must match exactly. The estimate stays (vBitrate * duration + audio_bitrate * duration) / 8. The Kbps column still divides vBitrate by 1000. The profile rule is unchanged: the profile bitrate replaces the stored one only when the stored one is 0 or less, or higher than the profile's. The aspect-ratio fit and the proportional width/height follow also keep their logic, reading input width and height. The guard against an input height of 0 stays.

Every user of the struct has to change with it: the form (profile apply, file add, size boxes, list refresh, params copy), Transcoder's readFileInfo and doConvert, and its doc comment, which currently explains that the duration lives in AudioChannels. The conversion and output-file tests also change. Other references elsewhere in the project probably exist and the compiler will flag them.

For testing, the existing tests with only the field names swapped should pass with their current expected values. Applying the "avi 640x480" profile should still give 640, 360, 1000000 for width, height and video bitrate, and a row showing "640x360" and "1000 Kbps". A typed non-numeric bitrate should still leave 768000 stored, and an audio-only output should still have a video bitrate of 0. The conversion test that limits a 640x480 request to a 320x240 input confirms that doConvert reads the renamed sizes correctly.